The bridge rejects exports whose JSON writes whole numbers without a decimal point. A viewpoint at 3048 instead of 3048.0, a sheet 841 wide, or a story at elevation 0 makes the import fail, because every coordinate, size and clip value is read as if it must be a double. The plug-in side cannot be relied on to always append ".0", and that is valid JSON anyway. Numeric fields should be accepted whether they arrive as integers or as decimals, so that real exports go through. The end-to-end test should exercise this form of input.

Today every numeric field from the plug-in is read with an explicit cast on the LitJson value, such as (double)v["POS_X"], (double)jd["WIDTH"], (double)port["PLEFT"] and (double)mIssue["CLIP"][n]. LitJson decides the stored type from the token. "3048.0" becomes a double, but "3048" becomes an int, and "0" becomes an int too. The explicit double conversion on JsonData only works when the value really holds a double, so an integer-looking token makes the cast throw. The present test fixtures pass only because every number in them that is read as a double is written with a decimal point. That hides the problem.

The fix belongs at the read sites and not in the producer. Asking the exporter to always format floats with a fractional part would be fragile. Whole millimetre values like 3048 and unit vectors like 0 or 1 are exactly the values most likely to come out as integers. I want one small conversion that looks at what the JsonData holds (int, long or double) and returns a double. I will call it as AsDouble() at each numeric read. I keep the existing (double) and (float)(double) casts around it, so the arithmetic and the SCALE_INCH_TO_MM and m_scale divisions stay exactly as they are. I prefer that to rewriting each expression. A blanket change to how LitJson parses numbers would touch every consumer of the library, not just this bridge.

The read sites are spread out. Viewpoints read POS, DIR and UP. Issue markers read the same camera fields plus the CLIP array: indices 1 to 3 for the offset, 4 for angle_z, and 5 to 7 for width, depth and height. Sheets read WIDTH and the misspelled HEIGTH key, which must stay spelled that way to match the JSON. Viewports read PLEFT, PRIGHT, PTOP, PBOTTOM, ELEVATION, PSCALE, MIN_PTX and MIN_PTY. Story elevations and the mesh fields (MATRIX, POS, UVs, TRANSP, BUMP_AMOUNT) probably go through similar casts in other readers, and those still need a look. Any reader I miss will keep failing on integer input.

There are a few edge cases. Negative whole numbers such as -3048 parse as int and must convert with their sign intact. Zero is the most common case, and it is an int. Large values could come through as long, so the helper has to handle that too. Values that really are fractional, like the 0.9 and 0.8 colour channels, still arrive as doubles and must pass straight through. Anything that is not numeric at all should still fail loudly rather than quietly become zero.

For the test, I will rewrite the fixtures that PushOffice feeds into the bridge so that every whole number is written without a decimal point. That covers the wall matrix, positions and UVs, TRANSP and BUMP_AMOUNT, the story elevations, the viewpoint position and direction, and the sheet WIDTH and HEIGTH. The colour values stay fractional, so the test covers the mixed case in one payload. The existing assertions, with OnMesh and OnSheetProgress returning 0 and the flow reaching OnFinish, then show that integer-typed input goes through end to end.

A unit test of the conversion helper itself would also be worth having. It should check int, long and double inputs, including a negative value and zero. Ideally a sheet fixture with non-empty PORTS and an issue with CLIP should use integer literals too, since the current sheet fixture has an empty PORTS array.